The date helpers cover month boundaries but leave out several things that callers keep working out inline. Callers need the last day of a year and the last instant of a given day. They need to walk month by month across a range, for both DateTime and DateOnly. They also need to cost a time span at an hourly rate, rounded to cents. Having these in one place keeps the arithmetic consistent.

The extensions class already splits a range into months with a loop that moves `current` to the day after each month end. It has nothing for year ends, day ends, a plain month walk or costing. I am adding each as a one-line extension or a small iterator. `GetLastDayOfYear` keeps the input's `Kind` so UTC values stay UTC. `EndOfDay` is the next midnight minus one tick, which avoids hard-coding 23:59:59.999. `EachMonth` starts at the first of start's month and yields while the month is still on or before `end`. That means a range that ends mid-month still includes its last month. I am writing a DateOnly overload because DateOnly has `AddMonths` too. One catch: the DateTime version builds its first month without a Kind, so it comes out as Unspecified.

`CalculateCost` converts `TotalHours` to decimal before multiplying, then rounds to 2 places. `Math.Round` defaults to banker's rounding, so half-cent cases need a test. Tests should also cover an end before the start (negative cost), a range that starts and ends in the same month, a range that crosses a year, and the exact tick returned by `EndOfDay`.